The shortcut key list setup hard-codes the count 98 in its size check, its array allocation and its fill loop. When shortcut types are added or removed, this number drifts out of step and setup fails or misbehaves. The size should follow the defined set of shortcut types.

Right now the initializer locks shortcut_key_list_lock and throws "aCaptions size error" unless aCaptions.Length is exactly 98. It then allocates shortcut_key_list as a 98-element ShortCut_Key array and fills each slot with a new ShortCut_Key. The 98 has no tie to anything. It is probably meant to be the number of entries in the SHORT_CUT_TYPE enum. I plan to use (int)SHORT_CUT_TYPE.SHORT_CUT_MAX in all three places, which fits the tidy-up going on elsewhere, such as ulong.MaxValue and renaming eiss to ENGINE_ERROR.

I need to confirm that SHORT_CUT_MAX currently equals 98. If it doesn't, this stops being a pure refactor and changes which caption arrays get accepted. I also want to search for other hard-coded 98s or loops over shortcut_key_list that should use the same bound, and check that whatever builds aCaptions produces one entry per enum value. A test should pass a caption array of length SHORT_CUT_MAX and get a fully populated list. It should also pass an array one element shorter or longer and get the size exception.